When a level is saved, bearings attached to a block's forward, left, right, up and down faces are written under the wrong side labels. Loading the level then puts bearings on the wrong faces. Each bearing should be saved with the side it actually sits on, so levels round-trip correctly.

In this part of LevelSaver, each bearing property on the block is checked and then passed to a save helper along with a BearingSide value. The side values do not match the properties. ForwardBearing is tagged Back. LeftBearing is tagged Forward. RightBearing is tagged Left. UpBearing is tagged Bottom. DownBearing is tagged Up. The pattern looks like values shifted by one position, probably a copy-paste slip. Every saved side label is wrong, so anything reading the save back gets the wrong face.

The fix is to pass the side that matches each property: Forward, Left, Right, Up, and Bottom for DownBearing. I'm keeping the existing helper calls (SaveIndexedBearing, SaveBearing, AddBearingSave) as they are. Why three helpers are used here is unclear, and tidying that is a separate job. The earlier branch above ForwardBearing is not fully visible here, so I should still check that it uses the right side. A round-trip test should put a bearing on each face, save, load, and assert that every bearing comes back on the same face.